When the orbit camera initializes, it misreads the current view: a yaw beyond 180 degrees and the direction of pitch are lost. The first rotation input then snaps the view. Separately, switching to the top-down camera mode should start at a fixed, sensible zoom rather than whatever size was left over.

In Init, xDeg and yDeg are seeded from Vector3.Angle between the world axes and the transform's right and up vectors. That angle is always unsigned and in the 0–180 range, so a yaw of 270 comes back as 90, and looking down 30 degrees is indistinguishable from looking up 30. The first drag rebuilds desiredRotation from these wrong angles, and the camera jumps. I'll seed xDeg from eulerAngles.y directly, since yaw can wrap freely. I'll pass pitch through Mathf.DeltaAngle from 0 so that an eulerAngles.x of 330 becomes -30, which keeps the sign for any clamping that follows. A test should set a rotation of roughly yaw 270 with a downward pitch, run Init, and check that xDeg and yDeg match those values.

For the TwoTop mode, the setter re-enables the component, and OnEnable runs Init, which probably resets the size fields. So I have to set currentSize, desiredSize and blindCamera.orthographicSize to 30 after this.enabled is set to true, and before cameraTypeChanged fires, so that listeners see the final size. Other modes keep their current behaviour.